The page's model tree is only built at load-complete, after Load has already run. Pages therefore cannot use their control models while binding data in their Load handlers. The models should be available before Load, as soon as the controls exist, so pages can bind their data there.

Today OnLoadComplete does everything in one place. It creates a new ModelContainer and calls FetchControlModels on Form, or on the page itself when there is no form. It collects the root nodes whose ParentModelNode is the container and detaches them by setting their parent to null. Only then does it handle an AJAX POST through readAjaxRequest. Because Model is assigned after Load, any page that touches Model in Page_Load or OnLoad probably gets null or a stale value. The fix is to build the tree in OnInitComplete, where the control tree already exists, and leave the AJAX handling in OnLoadComplete.

I am not moving the AJAX reading into InitComplete as well. It probably relies on the load phase and on the bound models, so it stays where it is. Controls added dynamically during Load will not be in the tree. That trade-off needs a look, especially any code that assumes the tree reflects the post-Load state. A test should check that Model and RootNodes are non-null during Load and that the root nodes have a null ParentModelNode.